Saving an edited recording to AVI from Playback writes the wrong frame rate whenever the recording's average frame rate is not a whole number. The fraction is dropped before the rate is scaled. A recording averaging just under one frame per second gets a rate of zero, and other rates are rounded down. The saved AVI should play at the recording's actual average frame rate, to two decimal places, so edited clips keep their real timing. A regression test should save a short edited clip and check the AVI header's frame count and timing fields.

In PlaybackForm, the save path passes the frame rate to aviWriter.AVIFileCreate as `(int)averageFrameRate * 100`, with 100 as the scale. The cast binds tighter than the multiplication, so averageFrameRate is truncated to an integer first and only then multiplied. The intent is clearly a rate and scale pair with two decimals of precision. As written, 0.99 fps becomes a rate of 0, and something like 7.5 fps becomes 700 instead of 750. Low-rate recordings are the worst case: a zero rate produces an AVI whose timing is meaningless.

The fix is to move the parenthesis so the product is taken before the cast: `(int)(averageFrameRate * 100)`. I considered changing the scale or passing a float through AVIFileCreate. The call already uses a rate/scale pair with scale 100, so keeping that contract and correcting the expression is the smallest change that gives the intended precision. It also leaves the writer untouched. The cast still truncates toward zero. Because averageFrameRate is a float, a value whose product with 100 lands just below an integer would lose one hundredth. That is tolerable, and it is worth keeping in mind when choosing test values.

Testing this means exercising PlaybackForm's save without the UI. The work happens in backgroundWorker_DoWork, which reads the private fields videoDetails, averageFrameRate, fileName and backgroundWorker, plus the edit ranges in editBar2. The test has to set those by reflection and invoke the handler directly, passing a BackgroundWorker with WorkerReportsProgress enabled, since the handler probably reports progress. PlaybackForm can be built with two empty ArrayLists.

For real frames, I'll record four small red bitmaps through ControlViewerForm.WriteFrame into a temporary directory. Then I need them as a VideoDetails. The existing round-trip test already parses the .bin into parallel lists of Int64 positions and Int32 sizes, which is exactly what VideoDetails.FilePosition and ImageSize hold. I'll lift that loop into a shared ReadBin helper that returns a VideoDetails with FileName set, and have the older test use the helper's lists. The .bin has to be read before CloseCameraFiles, and the cameraDetails.FileName the helper captures is what the save code will reopen.

The edit range is StartValues 1 and StopValues 3 on editBar2. The assertion on the total-frames field at offset 48 expects 3, so the range is inclusive. An averageFrameRate of 0.99f is a good probe: the old expression gives 0, and the corrected one should give 99.

The test should pin down the frame count of 3 at offset 48, the strh scale of 100 at offset 128 and the strh rate of 99 at offset 132. It should also check the avih microseconds-per-frame at offset 32, which should be 1010101, the truncated value of 1,000,000 × 100 / 99. That last value is probably computed inside the AVI writer from rate and scale, so checking it confirms the corrected rate flows through to the main header too. Afterwards the test disposes the form and deletes the whole temporary directory, which also holds the recording files.